The test harness has no way to simulate dragging the mouse, so nothing checks that dragging turns the character model in the lobby or the player in a match. We want a scripted mouse drag: press over a named component's object, move to the right, release. It should work from tests and from the host's command line. Tests should then confirm that a drag rotates the lobby model, rotates alice in a Playing session, and that alice's new rotation reaches the server session row.

Today the host's command handler understands "show", "pause"/"resume" and "Type.member" taps or assignments. It finds the first active MonoBehaviour whose type name matches across the scene roots. Nothing there presses, moves or releases the mouse. Camera-based rotation code probably relies on a tagged main camera, but neither the GameController's camera nor the per-character camera gets the "MainCamera" tag. So I tag both when the host builds them. I also add a "drag <Type> <dx>" command. It looks up the component with the same first-match search, now pulled into a shared helper, and returns the usual "no active" message when nothing matches. The drag starts at the screen centre and steps dx pixels to the right over five frames via Input.Mouse, then releases with a null target and runs one more frame.

Another option is to poke rotation fields directly, but that would skip the input path we actually want to cover. The Match helper needs a hook that runs after alice signs in and before SoloJoin, so a test can act in the lobby. An optional Action<Game> parameter keeps existing callers unchanged.

The test first checks the lobby RotateCharacter model's y rotation: 0 before the drag, nonzero after it. In the match it checks the same on alice's Player. Then it waits up to 2 seconds for session row 1's ry on the server to come within 0.01 of her turned angle. I am assuming row 1 is alice, which still needs a check. The parse must handle the server's number format.